Some tests in this suite check resource strings on their own instead of the code that uses them. One formats several rail resource texts with hand-picked arguments. Another pins the synchronise message keys to literal "IMPORTBOOKING_…" strings. They can pass while the real callers are wrong, and they break on harmless wording or key changes. Coverage should come from tests that drive the real code paths, so these isolated resource checks should go.

Two tests sit at the end of this class. EachFormattedTextShowsWhatItsCallerPasses calls string.Format on entries such as RAIL_SEGMENT_STATUS and PNR_RAIL_SEGMENT_OPERATED_BY with arguments I pick in the InlineData, then checks that each argument appears in the result. It only proves the placeholders exist. It says nothing about what the callers actually pass or in what order. TheSynchroniseMessagesGoUnderTheKeysTheImportReads compares the NonLocalizableResources MESSAGEKEY_* constants with fixed literals. That copies the resource file into a test, so a rename breaks the test even when sender and reader still agree.

The import outcome test elsewhere now builds its messages dictionary from the rail line's own MESSAGEKEY_* constants. It checks that GetResponseMessage picks "done", "warned" or "failed", and that only the warned and failed outcomes reach the notifier. That covers the agreement between the keys the rail line sends and the keys the import reads, and the literal pin adds nothing. The refund message test is also moving to invoke the resolved service's GetRefundQuantitiesMessage instead of formatting resources directly, which is the pattern I want. I am deleting both tests here rather than rewriting them in place. The licence-refusal test above stays as it is. Afterwards I should check that no helper or using in this file is left unused once they are gone.